Custom variables that a user deletes from the variables list in the custom-variables dialog are not really deleted. Instead they come back as stamp variables with an empty position, size and zero setting. A variable taken off the list should be removed from the model's attributes, and existing stamp variables should stay as they are.

Today, when the dialog commits, it builds the set of existing keys from dlg.GetExistingVariables(). It walks the list items in lvVariables, and every key still left over afterwards is replaced by a new StampModelAttribute made with a blank Point, a blank PointF, 0 and the old ValueAsString. So a deletion turns the variable into a stamp rather than removing it. That is the bug. I will take the existing keys straight from attributes.Keys, both here and in the earlier update loop, so that I work from the model's real contents rather than from what the dialog reports. The leftover keys then get removed instead of converted.

Because attributes.Keys probably also holds stamp attributes, which never show in the custom list, the leftover set can contain them. So I skip anything that is already a StampModelAttribute and remove only the others. Removing while looping is fine, since existing is a copied list. The ResourceStrings and Plt usings look unused now, so I drop them. A test should check three things: a custom variable taken off the list is gone from attributes, a stamp attribute survives untouched, and variables kept on the list are still updated.